Several local variables across the unit and game-manager scripts have misleading or garbled names. Examples are the death-effect handle in Soldier.Die being called instSoulm, radius variables named after the wrong unit, and typos like betScore. They make the code harder to read and review. The wanted outcome is clear, accurate local names with identical runtime behaviour.

In Soldier.Die, both the Medic and Marine branches instantiate a death prefab at ground level (y 0.01). They rotate it by -90° around X and randomise its AudioSource pitch between 0.95 and 1.1. Both hold the spawned object in a local named instSoulm, a name whose meaning is unclear and does not describe what it holds. Mob.Die already uses a similar pattern with fx1. I want one short, consistent name, fx, in both files so the death-effect code reads the same everywhere. Each branch declares its own block-scoped variable, so reusing the same name in sibling branches does not conflict.

This is purely a rename. The prefab choice, spawn position, rotation, pitch range and the later removal from GameManager.Instance.Soldiers all stay as they are. The same cleanup also touches other files: queenRadius, flamerRadius, tongueSound, camFocus, bDrop and bestScore. I'm not extracting a shared helper for the duplicated branches, because that would change structure, not just naming. Nothing new needs a test. A compile check and a quick look that Medic and Marine deaths still spawn their effects are enough.